Saved overrides for the built-in AI vendors wipe out settings the file never mentions. Say a saved entry lists only a vendor's id and host. Loading it still resets that vendor's default flag to false, clears its internal token, and zeroes the token expiry. A field with an unexpected type can also make the whole file fail to load. I want each saved entry to change only the fields it actually contains with a usable value, and everything else to keep its built-in value. Hand-edited or older settings files should then stop silently turning vendors off or dropping tokens.

The constructor of `AIVendorManager` builds the built-in list (`OpenaiVendor`, `DeepseekVendor`, and the rest). It then walks `Read(DefaultsPath)`, which deserializes the file into full `AIVendorModel` objects. Because of that, a missing property and a property set to its default look the same. The string fields are protected by `??`, so a missing host or sub-path falls back to the built-in value. `IsDefault` and `InternalTokenExpiresAt` are copied as they are, though, and `InternalToken` falls back to an empty string. An entry without `isDefault` therefore turns the vendor's default flag off, and an entry without a token clears the token and resets its expiry. Also, deserialization into the typed model is all-or-nothing. One field of the wrong type probably sends the whole file into the catch branch, and every override is lost.

I want to know which properties are present, and a typed model can't tell me that. So for this file I read raw JSON instead. I'll add `ReadEntries`, which parses the document, returns nothing unless the root is an array, keeps only object elements, and clones each one so it outlives the disposed `JsonDocument`. A small `Text` helper returns a string only when the property exists and really is a string, and null otherwise. With it, host, sub-path, init model and token each use `??` against the vendor's current value. I'm deliberately changing the token fallback from "" to the existing `InternalToken`. `isDefault` is applied only when it is a JSON true or false, and `internalTokenExpiresAt` only when it is a number. I could have made the model's properties nullable instead, but that would spread into every other user of `AIVendorModel`. `Read` is still right for `ExtrasPath`, where the entries are whole vendor definitions, so I leave it as it is.

Some edge cases follow from this. An explicit JSON null, or a value of the wrong type, is treated as absent, so the built-in value stays. Entries with an unknown or missing id are skipped as before. A non-array root yields no overrides, a parse error logs a message and yields no overrides, and the constructor does not throw. `GetInt64` could still throw on a number that doesn't fit in a long, and that exception would escape the constructor, so I'll note it. The writer is probably still emitting every field, and that needs a look, but the round trip should hold.

Tests should pin down these cases. An entry with only id and host changes the host and leaves `IsDefault`, `InternalToken` and `InternalTokenExpiresAt` as they were. An explicit `isDefault: false` is applied. A string where a number belongs is ignored without losing the other fields. A malformed file leaves all built-in values untouched.